When a recipient on an outgoing Outlook mail has an address but no display name, the recipient entry is added to the message with an empty name. Outlook then cannot resolve it and the recipient is effectively lost. Bare addresses should work as recipients in To, Cc and Bcc. The "could not resolve" warning should also go to the mail component's log file instead of the old component's log.

The recipients code loops over the `to`, `cc` and `bcc` collections and calls `m_recipients.Add(mailAddress.Name)` for each entry, then sets the Outlook recipient type. A `MailAddress` built from only an address string has an empty `Name`, so Outlook is handed an empty string it cannot resolve. The resolve check then logs "ODMS could not resolved the e-mail address." and breaks out. I'll pass the display name when it is present and fall back to `mailAddress.Address` when `String.IsNullOrEmpty(Name)`. That keeps the current behaviour for named entries, which may resolve through the address book by name, and still gives Outlook something resolvable otherwise. I could always pass the address instead, but that would change how named recipients resolve today, so I'm not doing that. The same expression goes into all three loops so Cc and Bcc behave the same as To.

Separately, the logger here still uses `ComponentType.GalraZo`. The sibling mail classes now log under `ComponentType.EmailFTP`, so I'll switch this one too. That way the warning lands in the same file as the rest of the mail output.

A test should send with a nameless To, Cc and Bcc address and check that each recipient resolves with the right type. Named recipients should still be added by name.